Two event handlers in the environment manager form use local names that say something other than what the variables hold. In the "move INI to BIN" handler, the flags set when the user chooses Ignore on the "runtime is active" or "configuration is active" prompt are named as if the process had been shut down. In fact the user only chose to carry on anyway. In the disk-consumption handler, the progress dialog variable is named after a move operation. These names mislead anyone reading or changing the code, so they should match what the variables represent. Behaviour must not change.

In btnMoveINIToBIN_Click the loop checks product.IsRuntimeActive-style state (runtimeActive, configurationActive) and asks the user through UserInterface.AskQuestion. Abort sets finished. Ignore sets runtimeShutDown or configurationShutDown to true. Nothing here closes any process. The flag only records that the user chose to skip the warning, and the method's own comment already says that Ignore sets a flag so the check is not asked again. The name "ShutDown" suggests the opposite, as if the runtime or configuration tool had been stopped. A later reader could easily think the move is safe at that point, when the process may still be running. Renaming to runtimeIgnored and configurationIgnored makes the conditions read truthfully, for example "runtime not active or its warning ignored".

In btnCalculate_Click the FrmProgressBox wraps CalculateDiskConsumption and has nothing to do with moving. It is probably a leftover from copying a move handler. I'll call it frmProgress, which describes what it is without tying it to one operation.

I could instead reword the comments or add more of them to explain the flags. Renaming fixes the root confusion at every use site, though, and the comments already match the new names. This is a pure local rename. No fields, signatures or other files are touched, so nothing outside these two methods needs changing. I have to catch every occurrence in each method. The flag names appear at the declaration, in the Ignore assignments and in the guards `runtimeActive && !...`, `!runtimeActive || ...` and `!configurationActive || ...`. The progress variable appears in the using statement and in the Cancellable, ShowDialog and Cancelled uses. If I miss one, it is a compile error rather than a silent change, which makes the rename low-risk.

Because logic is unchanged, tests should pin existing behaviour. Abort on either prompt must leave the INI where it is. Retry must re-check the processes. Ignore on the runtime prompt must suppress that prompt on later passes and move on to the configuration check. Ignore on both must let the move proceed. For the calculation, cancelling must show "Disk consumption calculation was cancelled." and not the size.